The GameFlow helper that charges a turnover to the team that had the ball is spelled FlipFlopPossesionStat, a misspelling of "possession." The name should be spelled correctly everywhere it is declared and called. A misspelled public name is hard to search for and tends to get copied into new code.

FlipFlopPossesionStat is a public static method on the partial GameFlow class. When the offensive team is the home team, it adds one to game.HomeTurnovers. Callers use it in the interception path and in two fumble-lost paths. Each call sits behind !IsOvertimeEnabled, and in the fumble paths it comes right after FumblesLost is incremented on the ball carrier. Another GameFlow file makes the same call with m_Game in its own fumble handling. I want a pure rename to FlipFlopPossessionStat. The body, the guards, the surrounding stat updates and the order of each call before CreateTurnover all stay exactly as they are.

I could keep the old name as a forwarding alias, but that leaves two names for one behaviour. Renaming the declaration and every call site together is cleaner. Since the method is public, I still need to search the whole project, including any other partial GameFlow files, for leftover references. The compiler will catch any I miss. No behavioural test is needed. Existing tests that check turnover counts after interceptions and lost fumbles should still pass unchanged.